When a player goes back to the character select from the settings screen, and when they log out, the same reset of per-character state is run: the inventory, skills and companion first-load flags, plus the PvE companion team. Today that reset is written out twice, once for each path, and the copies have already drifted, with different comments. The next time a new inventory or companion flag is added, one path is likely to miss it, and the next character would then enter with the previous character's bag or team. Both paths should reset exactly the same state.

In SettingsScreen, the handler that returns to the character select plays the tap sound. It then sets six InventoryDataHandler flags to false: FirstLoadArmor, FirstLoadArmorCostume, FirstLoadWeapon, FirstLoadItem, FirstLoadMaterial and FirstLoadAccessory. It also clears SkillsDataHandler's IsFirstLoadSkillsInventory and PetInventoryDataHandler's IsFirstLoadPetInventory and IsFirstEquipLoadPetInventory, and calls PetPVEEquipmentDataHandler.Reset(). After that it sets GameInformation.setUp_CharacterSelect. The logout path further down sets GameInformation.isFromTitleScreen and then repeats the same ten statements before it disconnects Photon and starts UpdatePlayerStatusOffline. The two blocks match statement for statement. Only the comments differ: the first explains the flags and why the PvE team is emptied, and the second only has a short pointer saying it does what the return to character select does.

Nothing is broken at the moment. The risk is duplication in code that is easy to get subtly wrong. The PetPVEEquipmentDataHandler.Reset() call, for example, only makes sense together with clearing IsFirstEquipLoadPetInventory, and a future edit could easily update one copy and not the other. So I am pulling the ten statements into one private method, ResetFirstLoads, and calling it from both places.

I am keeping the method private inside SettingsScreen rather than making a static helper on one of the data handlers. The reset reaches into four different singletons, and no single handler owns all of them. The only callers are these two settings actions. I am also keeping the calls at the same point in each sequence as now. In the first path the reset still comes after the sound and before setUp_CharacterSelect. In the logout path it still comes after isFromTitleScreen is set and before the Photon disconnect. Running things in the same order should keep behaviour the same. The fuller comments about the flags and the PvE team move into the method, and I add a one-line summary above it naming both callers. The pointer comment on the logout path stays where it is.

There are no new edge cases, because the work done on each path stays the same. The one thing to check is that nothing else in the project repeats this block and should also use the method. Since the method is private, any such copy outside this class would stay separate. I still need to search for other places that set these flags.

The existing tests already cover both paths. One test returns to the character select with a companion in the first character's PvE team. The other does a logout and checks that the second character enters the Lobby with its own empty team, and that the first gets its Wolf back when entered again. Those tests set up the same account twice with an identical inline lambda, so it makes sense to move that setup into a shared static method in the test class. Both tests then pass it to AccountFlow.Lobby. They should keep passing without any change to their assertions, which is what shows this refactor changes no behaviour.